In the approach-condition evaluation for missions, the two local counters are named `ok` and `notOk`. The names hide what is being counted: ships that came within range of a target, and target ships that have been destroyed. This makes the fail/complete logic hard to read and easy to misread. The counters should get descriptive names, and the condition's behaviour must stay exactly the same.

In doEvaluationForShips I collect the created ships of every item group listed in missionConditionData.itemGroups into targetShips. For each target, `notOk` goes up if the target isDestroyed(). If the target is Active, `ok` goes up for every approaching ship whose distance is below approachDistance. At the end, a positive `notOk` fails the condition unless mode is ApproachTargetsType.Faction. Otherwise a positive `ok` marks it Complete. The names describe the outcome and not what is counted. So `notOk` reads as "something bad" and not as "a destroyed target", and the Faction exception next to it looks odd.

I'll rename `ok` to approachCount and `notOk` to destroyedTargetCount. A boolean or an early return would also express the checks. But keeping the integer counters and the exact branch order keeps this purely a rename. Note that approachCount counts approaching-ship/target pairs, not distinct ships, so one ship near two targets counts twice. That matters only for the "> 0" test, so the name is still honest enough. I'll leave the existing comment about destroyed targets and faction mode untouched, because it already matches the new names. I'll also leave the debug messages as they are.

Nothing outside this method refers to these locals. I'm doing the same kind of clarifying rename in the starmap unmined-value code at the same time. The approach condition should behave unchanged, including the cases where destroyed targets fail in item-group mode and do not fail in faction mode.